The code that builds the main scene wires up more than the menu and progression screens actually need. It fills in cross-promotion titles and a placeholder link to an example address. It sets an iOS-specific achievements button and image, a requirements child and an appear curve on the mission popup, and a hide curve on the bobblehead. It also keeps the list of sports with cards in a shared public array. I want the builder cut back to what the scene really depends on, so it is shorter and carries no placeholder content.

Right now the builder adds a GameManager and fills in more than the challenges and helmets. It sets CrosspromoTitle and CrosspromoARTitle and puts an "AR" entry into CrossPromoLinks with an example URL. The main menu setup keeps the AchievementsButton in a local variable only so it can be passed to the menu as achievementButton, next to an achievementImageIOS sprite. The mission popup gets a "Requirements" child. The progression settings include a MissionPopupAppearCurve, and the bobblehead in the content helper gets a HideCurve. The carousel loops over MainSceneContent.Sports, a public array whose only job is to list Football and Icehockey.

I think these are leftovers. Nothing the built scene is used for seems to need a cross-promo link, a platform-specific achievements image, or the extra popup child and curves. The example URL in particular should not sit in a scene as though it were real content. I haven't confirmed any of this across the project yet. Before I drop each one, I need to check that no script reads the field in a way that fails when it is left at its default.

My approach is to simply stop setting those fields. The other option is to keep them with more realistic values, but that keeps content nobody asked for. Without the achievementButton assignment, the local variable has no purpose, so the AchievementsButton call stays and just discards its result. The button itself remains, with its OnClickAchievements handler still in place. For the sports list I'll inline the two values, Football and Icehockey, into the loop and delete the shared Sports array from the content helper. Before deleting it I'll check that the mission-tree builder doesn't use it.

Most of the risk is in code that gets a default value instead of a set one. NewProgressionMissionPopup would no longer have Requirements. The progression view would have no MissionPopupAppearCurve, and the bobblehead would have no HideCurve. Since these components are added through AddComponent rather than loaded from a serialized asset, an AnimationCurve field with no initializer is probably null. So I need to look at whether the popup and the bobblehead hide path evaluate those curves or touch Requirements without a null check. If they do, I should keep the assignment rather than swap a cleanup for a crash. The same applies to the menu's achievement handling when achievementButton is unset on non-iOS and iOS paths.

Some related cleanups go with this. The content helper's Dialogs now returns the list directly instead of copying it to an array, so anything calling it has to accept a List. GameScene.Build becomes private, so I need to check that only its own class calls it. The command helper loses its DialogPrefix constant and uses the "Dialogs/" literal instead. Its component lookup goes through FindType, and Show returns early for inactive objects.

A test should build the main scene and check a few things. The carousel should have exactly a Football card and an Icehockey card, in that order, besides NewEmptyCard. The achievements, Facebook and other menu buttons should still exist and be wired to the menu. Opening and closing a mission popup should raise no exceptions. Showing and then hiding a bobblehead message should also run cleanly. Listing the scene tree should print inactive objects with the "(inactive)" marker and should not descend into them.